When a point falls in the column two from the right edge of the grid, or the row two from the bottom, the interpolation uses a window that does not fit inside the grid. Points there should get a window fully inside the grid, so edge-of-grid points give valid shifts.

The edge-clamping block adjusts `point_x` and `point_y` before the neighbouring grid nodes are read. When `point_x` equals `hdr.ncols - 2`, it currently moves the point to `hdr.ncols - 3`, and `point_y` at `hdr.nrows - 2` moves to `hdr.nrows - 3`. The comments say "move left one" and "move up one". But a separate branch already handles `point_x == hdr.ncols - 3` (and the same for rows). That suggests `ncols - 3` is itself too close to the edge for the window the interpolation reads, so this shift of one still leaves the window partly outside the grid.

I'll shift these cases by two, to `hdr.ncols - 4` and `hdr.nrows - 4`, and update the comments to match. I'm assuming the window's far side needs the anchor at `ncols - 4` at most. I still need to confirm that the `ncols - 3` and `nrows - 3` branches land on that same limit, so all the near-edge cases agree. A test should query points in the second-to-last column and row, and in the corner where both apply. It should check that no read goes out of range and that the results match points whose window sits well inside the grid.